In the contour interval control, the third parameter of the method that computes a new row's line details is named `blastRow`. The name is unclear and suggests something unrelated to its purpose. It should read clearly as "this is the last row" so the range logic is easy to follow and maintain.

calculateNewRowDetails takes the current row, the next row and a boolean named blastRow. It sets the new line's lineValue to the midpoint of the two rows' LineValue. It sets rangeValueHigh to the next row's LineValue, except when the flag is true, in which case it uses the current row's value. That branch is clearly about the final row in the list, so "blastRow" reads like a typo or a leftover and hides what the special case is for. I'm renaming it to isLastRow, the usual boolean-predicate style, so the condition explains itself.

This is a parameter rename only. Both its declaration and its single use inside the method change together, and the behaviour stays identical. Callers pass it positionally, so they probably need no edits, but I'll still check for any named-argument calls. No new test is needed beyond the existing build and behaviour staying the same.